The config file name "config.ini" is hardcoded in two places here: the local streaming-assets path and the server asset root path. It should live in one shared definition, as the other magic strings and layer numbers across the framework are moving to, so that renaming it cannot leave the two paths out of step.

Right now the local path is built as Application.streamingAssetsPath plus "/config.ini". The server_config_file_path getter lazily builds server_asset_root_path plus "config.ini", and it only does this when the cached value is empty and the root is set. The file name is written twice as a literal. If someone renames the file in one place and not the other, the local and server lookups quietly diverge. The same cleanup is happening elsewhere: panel state trigger names, panel prefab names, layer numbers, and bundle and shader suffixes are all moving into VDefine. So config_file belongs there too, and I won't add a local constant in this class.

I must keep the separators exactly as they are. The local path adds "/" itself. The server path assumes server_asset_root_path already ends with a separator, so the shared name must not carry a leading slash. The debug log messages still say config.ini literally, which is fine as long as the value stays "config.ini". A test should check that both paths still end in config.ini, with one slash on the local side.